In debug builds, running a PITCH replay with smart stoplosses and the trading simulator can kill the whole run. When a price tick reaches a stock while another thread is reporting a fill or unsubscribing on it, the tick is dropped and the process is treated as having failed an assertion. That contention is a normal part of a live replay, so debug runs and tests should keep going and only note the dropped tick.

Each price handler on the stock, starting with OnPriceBid, tries to take _lock. If it gets the lock, it passes the tick to the matching active orders, possibly in parallel through PLINQ. If it does not, it drops the tick and calls Debug.Fail("Failed to aquire lock"). Release builds ignore that call. In a debug build, Debug.Fail ends the test run. The existing tests avoid this by only sending a price while no fill is being reported on that stock. A PITCH replay with TradingSimulator cannot be held back like that: a stop triggers in the middle of a run of trades, and the exit's fill and the unsubscribes that finish it arrive on the simulator's threads while the replay keeps pushing ticks. A contended tick there is expected, not a broken invariant.

So I change the four Debug.Fail calls to Debug.WriteLine with the same message. The drop still shows in debug output, and I leave the dropping behaviour itself alone. I update the summary on OnPriceBid and the test class comment so they no longer say a contended tick aborts a debug run. The new test replays 8000 trades across four stocks with a long stoploss on each. It should pin down that the run completes, that there are exactly four "fill 300@95" and four "complete" events, and that another subscriber still receives every trade plus one close per stock.